When the adapter reads its install path from the Pelvitia registry key and the OpsMgr_Path value is missing or lacks its "<END>" marker, the exception is caught but the opened key is never closed. Every failed read should release the key as promptly as a successful one.

Today the code opens the key with CreateSubKey and reads OpsMgr_Path with GetValue(...).ToString(). It finds "<END>" with IndexOf and cuts there with Remove. A missing value makes ToString throw, and an IndexOf result of -1 makes Remove throw. Either way control jumps to the catch, path stays null, and rKey.Close() is skipped. The handle then lives until the finalizer runs. I am wrapping rKey in a using block so it is disposed on every exit. I prefer this to a try/finally or to repeating Close in the catch, because it keeps the read in one place and the cleanup cannot drift from the open. I leave the existing Close inside the block: disposing a key that is already closed should do no harm.

The lm.Close() after the block is also skipped on a throw, and that needs a look. So does the agent-key read in OpapostSettings, which likewise closes its key only on success. The read itself stays the same. A test should check that a value ending in "<END>" still yields the install directory. It should also check that a missing value or a value with no marker leaves path null without escaping the method.